The Excel export of the task reference list ("справка по заявкам") does not match the list on screen. When no service is chosen, the export falls back to the user's default service, while the list itself is built with no default service. The two should contain the same tasks.

In the reference branch, the controller calls _taskTableService.ExcelAsync with the table state and the principal. ExcelAsync resolves the service through GetServiceId(dc, tableState.State["tb_serviceid"], false, identity). Judging by the mismatch, that call probably substitutes the user's default service when "tb_serviceid" is empty. The reference list itself is built with no default service, so the export ends up filtered by a service the page never used. I don't want to change GetServiceId, because other callers, probably the normal list export, rely on the default.

Instead I'll add an optional parameter, isNeedDefaultService, that defaults to true. When it is false, ExcelAsync parses "tb_serviceid" the way GetTaskIndexViewModelAsync does for its page: an empty value gives 0, otherwise it strips ")" and converts to an integer. A value of 0 means the stub Service with Id 0 is used. The interface needs the same parameter and documentation. Existing callers, such as any async token-based path that passes tokenModel and connString, keep the old behaviour because of the default. The reference branch passes false by name. A test should check that an empty service id in the reference export gives serviceId 0, and that a value like "5)" parses to 5.